Comments in the table loaders describe behaviour the code does not have. They say blank lines become rows (with ID 0 or joining the previous group) and that clearing attributes throws when the file is missing. Readers trust these notes, so they should describe what really happens.

While reading, every whitespace-only line after the first is logged as "File:{0} row:{1} is empty!" and still appended to oVecLines. That keeps later row numbers lined up with the file. The comment next to it then claims the blank line goes on to parse as a row, either with a blank ID joining the previous group or as ID 0. My understanding is that the row-parsing loop skips such entries, though I still need to confirm that loader by loader before I reword anything. The save path is simpler. File.SetAttributes is only called inside an if (File.Exists(...)) guard, so a missing file means the call is skipped, not that it throws.

I only want to fix the comments, not the behaviour. Removing blank lines from oVecLines would shift the reported row numbers. The same wording was copied into many loaders, so each one needs the same correction. A test should check two things. A blank line should produce no row while later error rows still report their true line numbers. Saving to a path that does not exist yet should not fail at the attribute step.